Two input problems need fixing. In level1, I start a route from the signal at 35:10 and then right-click on the long track to Iron Falls, which runs down eight rows. If the click lands far from the track's middle, routing is dropped: the track at 67:2-72:2 should still be offered as a possible route destination and is not. Separately, camera panning, back-tracking and zoom after loading a level need to behave predictably.

The failing case is a long diagonal track. With a route started from Node:Semaphore:35:10, a right-click at screen point 5184 768 lies on that track but away from its centre. After that click, Track:67:2-72:2 should still read "Free, active, PossibleRouteDestination". I suspect the right-click hit test only recognises a track near one reference point, probably its midpoint, so a click elsewhere along a long multi-row track counts as a click on nothing and ends routing. The fix should test against the whole track, not widen some radius. I'll pin it with a test that loads level1, starts the route, right-clicks at that point and checks the node status.

The camera test gets stricter too. Today it only checks D, then W, then one wheel step. I want A covered, and holding A for the same 0.5 s should return the pointer to exactly its starting world position of 975 567. D and W should each move by the same amount, 208 units, which is a different distance than the current expectations encode, so the pan step is probably changing as well. Loading a level should reset the zoom to 2 px per track, and the wheel should carry on from that level, not from whatever zoom came before. The expected coordinates change to match: 985 269 after the first scroll, and 283 437 after load level1 and another scroll.